When a rent declaration is moved to a different unit through the address-move service, the move-history record stores the declaration's original sequence number in both the old and the new sequence fields. The history therefore never shows which sequence the declaration received at its new unit. The new-sequence field should hold the sequence assigned at the target unit, and the old field should keep the original, so the history correctly reflects the move.

In the address-move code, the declaration's detail is saved first. Then an UPDATE fills BVKBEYANTASIMA with old and new registry, unit, address and sequence values. The comment above that statement says both sequence fields deliberately hold vBvkBeyan.BeyanSira, the original sequence. For the new field, BEYANSIRAYENI, that is wrong. Earlier in the method, vSira is already worked out as the sequence the declaration takes at the target unit. That value is what belongs in the new column, so I bind vSira there. The old column keeps the original sequence, and the registry, unit and address columns stay as they are. I could re-read BVKBEYAN after the move to get the stored sequence, but that adds a query for a value the method already holds in a local, and it could pick up unrelated changes. I also need to rewrite the comment so it no longer claims that both fields store the original sequence.

A test should force the two values apart, or the bug stays hidden. I set the declaration's BEYANSIRA to 7, then run AdresTasima against a freshly created unit. The single history row for that declaration should then have BEYANSIRAESKI equal to 7 and BEYANSIRAYENI equal to 1, which is presumably the first sequence at an empty unit. If both stayed at 7, the test would catch the old behaviour.